The play menu's code is hard to follow because many local variables have meaningless names like num, num2, num3, num4 and flag. In the star display you have to trace the switch to learn which counter belongs to rings, time trial, balloons or bombs. The same goes for the mode-row wrap-around and the "all maps unlocked" check. I'd like these locals to have names that say what they hold, and any throwaway temporaries folded away, with no change in behaviour. That makes the menu safer to change later, and it fits the same clean-up in the neighbouring scripts.

Update_Stars in pelsara_Menu_Play declares four integers, num through num4, and switches on pelsara_RCAC.instance.maps[curMap].ID. For IDs 0 to 3 (desert, island, neighbourhood, training) it fills them from the matching pelsara_GlobalVariables fields in a fixed order: rings, trial, balloon, bombs. A loop over three slots then sets starsBalloon, starsBomb, starsRing and starsTimeTrial enabled when i is below the matching count. Nothing is broken. The trouble is the loop compares starsBalloon against num3 and starsRing against num, so checking that the right star row uses the right counter means jumping back to the switch each time. I'll rename them ringsStars, trialStars, balloonStars and bombsStars, keeping the zero initialisers so that an ID outside 0 to 3 still shows no stars.

The mode-navigation method keeps a shared int num that only the Up and Down cases use. Up does num = --curModeRow, then wraps to 2 if num is -1 or lower. Down does num = ++curModeRow, then wraps to 0 if num is 3 or higher. Because the prefix operator stores the new value in num, num always equals curModeRow at the comparison. So I can drop num, keep the bare decrement or increment, and compare curModeRow itself. This is better than giving num a clearer name, because the temporary adds nothing. The column toggle in the Left case and the call to Set_Selected_Mode stay as they are.

In the locked-map branch a local string text is built and used once in pelsara_Window_Info.instance.Set_Text(text, true). I'll pass the concatenation straight in. The wording, the 1000 minus rewardPoints arithmetic, the true argument, and the openingWindow, windowPaused and Panel_Hide steps after it all stay the same. In the unlock path, flag starts true and becomes false when the loop over mapUnlocked finds a locked map. It then decides whether GameManager.Award_Earned is called with award 19 for the controlling player. Renaming it allMapsUnlocked makes that condition read as what it means. The order of setting mapUnlocked[curMap], decrementing tokens and asking to save settings before the loop does not change.

Other scripts get the same treatment at the same time. In the music script flag becomes isGameLevel and num becomes lastTrack. In the character script the team-materials count becomes numTeamMaterials. In the weapon script, missing rounds get a name and a constant return of 100 loses its temporary. The two Pick_Closest_Plane helpers get dot, angleToPlayer and pitchDot. I'll keep each rename local to its method so no public member or serialized field changes. The inspector wiring and other callers should then be untouched, though I'll still build the project to confirm.

The risk in a pure rename is a typo that swaps two counters, for example wiring starsBomb to balloonStars. The other risk is the row wrap changing if I misread the prefix semantics. Both are easy to check by reading the new lines against the old mapping line by line. For the row logic I'll check the bounds directly: from row 0, Up gives -1 and wraps to 2; from row 2, Down gives 3 and wraps to 0; middle rows only step.

Tests should pin down the visible behaviour, not the names. For each map ID, set distinct star counts in the four categories and check that exactly that many stars are enabled in each row. Check that an unknown ID leaves them all disabled. Check that Up from the top row and Down from the bottom row wrap as above. Check that the locked-map message text is byte-for-byte the same. Check that award 19 fires only once the last locked map is unlocked.